Five services (sendings, machines, records, connection statuses and machine connection statuses) each carry an identical copy of the partial-update logic. The logic writes only the named fields of an entity in its own context. It should live in one place so the copies stop drifting and fixes apply everywhere.

Today SendingService.Patch opens a fresh PSWDataContext from _options and attaches the entity through context.Sendings. It marks each name in fieldsToUpdate as modified, saves, and returns the entity. MachineService, RecordService, ConnectionStatusService and MachineConnectionStatusService repeat the same body, differing only in which DbSet they attach through. I'll pull it into one generic helper. It will be an extension on DbContextOptions<PSWDataContext> that attaches via context.Attach, so it needs no DbSet. Each service already holds _options, so Patch becomes a one-line call. PatchQueued keeps wrapping Patch unchanged. A shared base class is the other option, but these services don't share one, and it would be a bigger change.

Attaching through the context rather than a named set should track the entity the same way, as long as each type is mapped in PSWDataContext. An unknown field name still throws from entry.Property. A test should check that only the listed columns are written, with unlisted properties left as stored, and that the passed entity is returned.